Tests that need a chance-based outcome to be certain have no way to force a misc balance value. The balance data is loaded once per run and shared, so editing it in one test would leak into the others. That forces tests to branch on whatever the roll happened to give. Tests should be able to fix such a value for their own duration, with the original restored afterwards.

The test base class owns the scene and a temp data folder, and its Dispose resets PlayerLoop and deletes the folder. Nothing in it touches balance data. Because BalanceDatabase.Data is loaded once and shared, any MiscValue a test sets stays set for every later test. The take-fight test in MainScreenTests shows the cost. It has to accept either the missed-weight screen or the tale of the tape, because the PED missed-weight roll isn't certain even with MissWeightChance at 1. I'd like that test to assert MISSED_WEIGHT_SCREEN outright, with "PEDMissWeightHighChance" pushed to 2.

My plan is a helper that finds the MiscValue by name in m_Misc and stores its original value the first time that entry changes. Storing only on the first change means repeated sets in one test still restore the true original. Dispose then writes every stored value back. I'm not adding a reload of the balance file, which would be slower and would go against the load-once design. A name that isn't in m_Misc would make Find return null and fail right away, which is acceptable in a test. The updated take-fight test is what exercises all of this.